The game has no working shop. There is no way to open it from the game manager, and server answers for the item list, a purchase, or the check of a pending App Store receipt are ignored. Players need to open the shop and see every item with how many times they have bought it. After a purchase their resources and items should update right away, and the server's messages should appear as tips. A paid gem purchase must be kept until the server confirms it, and a cancelled one should say the payment did not finish.

Today the action callback only reacts to "init" before it goes on to the jianghun additions and the rest. A "shop", "buy" or "checktimeoutdingdan" answer falls through with nothing shown. Nothing sends the shop request either. I'll add a public Shop() that sends SetAction2000("shop", string.Empty), and route those three action names to one handler. All three come back with the same shape: resources in "ziyuan", items in "dj", the list or refusal in "pstr", and an optional notice in "pstr2".

The handler runs in a set order. A receipt-check answer clears the pending receipt list and hides the checkInter overlay whether it succeeded or not, so a failed check never leaves the blocker up. Next, any non-1 status shows "pstr" as a tip and stops. On success I refresh resources and items through GetMyWujiangs, passing empty strings for the fields the shop does not touch. A non-empty "pstr2" becomes a tip and closes shopWindow. I still need to confirm that shopWindow is declared on this class, since the new Program setup reaches it through the game manager. For the list and buy answers I destroy the shop's children from the last one back and rebuild one shopitempref row per record, each through SGShopItem.UpdateShow(new Task(s)). Rebuilding is simpler than diffing, because the bought counts change after every purchase. A receipt check leaves the list alone.

The App Store plug-in reports back through AppStoreBack, which Program wires in as AppStore.receiver. An empty receipt means the payment did not complete, so I show "支付未完成" and add nothing. Otherwise the receipt goes into SGManager's list to wait for the server. At the end of Init I call sg.InitTransactionList(), probably so pending receipts are picked up once the player data is loaded. How that list is stored and sent is SGManager's concern and needs a look there.

Other changes go with this. Program attaches SGShopItemWindow and the jianghun type choosers, and SGShopItem passes a third argument to ChangeColor. Tests should cover four cases. A refused buy shows only the tip and leaves the list intact. A successful buy refreshes resources and rebuilds the rows. A failed receipt check still clears the receipts and hides checkInter. An empty App Store receipt adds nothing.